Plugins are not found when the plugin directory is given as a relative path. The loader builds a doubled, nonexistent path and the load fails, so only absolute directories work today. Relative and absolute plugin directories should both load the same plugins.

Each entry from the directory enumeration already carries the plugin directory as a prefix. The code then passes `Path.Combine(pluginDirectory, dll)` to `LoadPluginFromPath`. When `pluginDirectory` is rooted, `Combine` returns `dll` unchanged, so absolute setups work. When it is relative, `dll` is also relative, so `Combine` prepends the directory again. A setting of "plugins" ends up pointing at plugins/plugins/foo.dll.

Using `Path.GetFileName(dll)` would avoid the doubling, but the path would still be relative. Loading probably needs an absolute path, so I resolve the entry with `Path.GetFullPath(dll)`. That resolves against the current working directory, the same base the enumeration used, so the result is the real file. Rooted inputs come out as before.

The duplicate check on `loadedNames` and the log line still use `dllName` and `dll`, and I leave them alone. A test should point the loader at a relative plugin directory and confirm the plugin loads. It should also confirm an absolute directory still loads the same plugin.